A local in the sprite-state loading code is named `aSpriteStateData`. In this codebase the `a` prefix marks parameters and `l` marks locals, so the name misleads readers. Rename it to follow the local-variable convention, with no change in behaviour. This fits the wider naming and typo cleanup underway.

The method builds a SpriteStateData from the highlight, pressed and other state sprite names via AtlasData.FindSpriteData. It passes that object to GetSpriteController().LoadSpriteState with the texture, pixels per unit scaled by ResolutionManager.CurrentResolutionRefRatio, and two false flip flags. The object is a local, yet it carries the `a` prefix used for parameters such as aState, aInstant and aHorizontal. Its neighbours in this cleanup use `l`, like lTintColor and lStateSprite. Renaming it to lSpriteStateData fixes the mismatch.

The variable is used only in its declaration and the single LoadSpriteState call, so both must change together. Nothing outside the method can see a local, so no other code is affected. Behaviour stays identical, so I don't need a new test. Compiling and running the existing state-sprite checks is enough to confirm nothing moved.